The view models no longer compile against the current shared interface types. The cleaner window's run command checks the health action against an enum value that no longer exists, and it still imports a config namespace it doesn't need. It should build and behave as before.

The cleaner window view model builds RunCleaner as a RelayCommand. Its can-execute predicate allows a run only when App.MainWindowVm.PCHealth.CurrentAction equals EAction.NoAction and at least one module in Modules is checked or partly checked, with a null IsChecked counting as partly checked. The action enum now exposed through intfs is probably OptimizerAction, and its idle value is None, so I compare against OptimizerAction.None. I don't add an alias or keep the old name, because the other view models are moving to the intfs names directly, such as ModuleType.None and EObjectType.otRegistryValue. The module-selection part of the predicate stays as it is.

The SystemOptimizer.Logic.Config using looks unused here once the types come from intfs, so I drop it, as the settings view models do. A build is the main check. A test should pin down that RunCleaner is disabled while any non-None action is running and when no modules are checked.